Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about needless temporaries. Return those expressions directly, across the EDIFACT and XMLExport code, without changing any behaviour.

In this file, two methods do this. The segment-loading method loads the blob into segDoc, assigns DocumentElement.ChildNodes[4] to segNode, and returns it. The method that reads the number column parses the colNummer subitem text into nummer and then returns it. Neither local is used again or given a useful name, so returning the expression itself reads better. I keep the evaluation order, the surrounding try/catch for XmlException, and the empty-string check ahead of int.Parse. That way, a missing fifth child node still yields null, and any exception from a bad number string is still thrown at the same point.

The same cleanup applies to the sibling files, such as the XmlConvert type-conversion chain, GetFieldInfos and the gettext call, so the codebase stays consistent. There is no functional change, so no new test is needed. The existing tests should still pass, and a build should show no new warnings.